The bridge region ID 274 is hard-coded in several places: the dungeon list item's number display, the world dungeon list and dungeon list back-navigation. This makes the bridge region easy to get out of sync across files. Every place that treats the bridge region specially should refer to it in one shared way. Behaviour should stay exactly as it is today.

In WorldDungeonListItem.UpdateDungeonNumber, 274 appears three times. It is compared with regionId to hide the number, alongside 256. It is also passed twice to RegionDataManager.GetData so that regions at 275 and up subtract the bridge's regionNo and count from the region after it. The same literal drives back-navigation in WorldDungeonListMenuGUI and DungeonListMenuGUI: equal to it means the bridge or the lobby, greater than it means OnEnterWorldMapS2. I'll swap each use for a named constant, DungeonGUIManager.BridgeRegionId, next to the navigation methods that already know about the bridge.

I keep 256 and the `>= 275` bound as they are. The 275 bound is really "greater than the bridge", so it still means the same thing. Rewriting it is optional and it stays untouched for now. The constant must equal 274 so nothing shifts. A test should check that 274 still hides the number and that region 280 still shows "6-2" when the bridge's regionNo is 274. The comments can keep naming 274.